The vehicle wheel-cut and the prop overlay no longer line up with shared code that changed names. The wheel boxes now name their corners differently, and the screen-projection helper now has a new name. This code must use the new names so the editor builds again, and fitted-body wheel culling must behave as before. The Ped, Vehicle and Weapon overlay also needs one consistent way to mark a world point with a small dot and a name label. Points that don't land on screen should be skipped.

Right now the fitted-vehicle path moves each wheel box through `fit` by reading `b.min` and `b.max`, then rebuilds it with `Bounds`. Later, the face filter keeps a face only if its centre lies outside every box, with 0.02 of padding on each axis. The wheel-box tuples now probably carry `lo`/`hi` element names. Elsewhere the world-bounds results moved to `Min`/`Max`, and `FfdScreen` became `CageScreen`. So the old member names here won't compile any more. I'll change only the names. The 0.02 margins, the inclusive comparisons and the rebuild through `Bounds` after the transform stay exactly as they are. That rebuild matters if `fit` rotates or mirrors, because the transformed corners can swap on an axis. It is probably why the result goes back through `Bounds` rather than being stored raw. I should check that `Bounds` really normalises its two corners.

For the overlay, each tab otherwise repeats the same steps: project the point, bail out if the projection fails, draw a filled circle, then draw text beside it. I'll write this as a local function inside the draw method, after the early return for other tabs and map mode. It can then capture `vp` and `dl` directly, with no new member on `EditorApp`. It uses `CageScreen`, the same projection the FFD lattice uses, so off-screen or behind-camera points are dropped the same way. The dot has radius 4 and the label sits at an offset of (6, -7) in the marker's colour.

A test should pin down two things. A wheel box set under a rotating fit still removes the same faces. A point that fails projection draws nothing.